In the dictionary settings page, clicking "change" for the request types or regions dictionary and then cancelling the file dialog still writes the old path back. Assigning that path seems to publish a new dictionary version even though nothing changed. Cancelling should leave the setting and its version alone. Each file dialog should also be cleaned up once it closes.

Today ChangeRequestTypesClick and ChangeRegionsClick always assign whatever ChangePath returns to _dictUpdate.RequestTypesDictionaryPath or RegionDictionaryPath. ChangePath returns the dialog's FileName on OK, and otherwise returns the path it was given. So a cancel ends up as a plain re-assignment of the same value. The setter on _dictUpdate probably treats any assignment as a change and publishes a new version. I should check that setter. I could make ChangePath return null on cancel, but then every caller would need a null check. The simpler fix keeps ChangePath as it is and compares in each handler: assign only when the returned path differs from the current one. The same comparison also skips an OK that picks the file already configured, which should also not create a version. The comparison is exact string equality, so the same file picked with a different case or path form would still count as a change.

ChangePath also creates an OpenFileDialog and never disposes it. I'll wrap it in a using block and return from inside it, so the dialog is released on both paths.

A test should check that a cancel, or picking the current file, leaves the version unchanged, and that picking a different file updates the property once.